This message class in the TALNEVEX namespace declares its item list and item count list using the wrapper messages PBuint64 and PBint32 at the global namespace root. Those wrapper types are expected to live inside TALNEVEX, so these references probably do not resolve, and the project fails to build. The two repeated fields should point at the TALNEVEX wrapper types, so that the class compiles and works with the rest of the generated messages. The wire format must stay the same: tags 26 and 34, each entry written as its own length-delimited message.

Right now the repeated fields ItemList and ItemCountList, their backing fields itemList_ and itemCountList_, and the static codecs _repeated_itemList_codec and _repeated_itemCountList_codec all name global::PBuint64 and global::PBint32. The class itself sits in namespace TALNEVEX. The wrapper messages are probably defined inside TALNEVEX, not at the root, so these fully qualified names most likely point at nothing. That would be the build error. The same project is also fencing off duplicate message definitions in another file with #if false. That suggests it is sorting out which copy of each message is the real one and where it lives.

I want to qualify the names as global::TALNEVEX.PBuint64 and global::TALNEVEX.PBint32 everywhere they appear. That means the field types, the codec generic arguments, the public property types and the Parser references passed to FieldCodec.ForMessage. I keep the global:: prefix rather than dropping to a bare PBuint64. A bare name would depend on lookup from inside the namespace and could become ambiguous if another type with the same name turns up elsewhere. I do not add a root-level alias or a copy of the wrapper types either. That would bring back exactly the kind of duplicate that is being removed elsewhere. The tags stay 26 and 34, so bytes on the wire do not change. The doc comments already explain the tag math and the one-message-per-entry encoding, and they remain accurate.

Callers that build or read ItemList and ItemCountList now see TALNEVEX types. Any code that wrote global::PBuint64 explicitly probably needs the same fix, and that still needs a look. A round-trip test should encode a message with a few items and counts, check that the tags 26 and 34 appear per entry, and check that parsing gives back equal lists.